When the loan/return dialog opens for an existing lending record with a negative quantity (a key return), it flips the Anzahl on the caller's own object to positive. Opening the dialog should never change the caller's data. Only the dialog's working copy should show the positive quantity.

In the else branch of the constructor, the code calls System.Math.Abs on entleihe.Anzahl in place. It does this before cloning entleihe into myDatenInformation with FrmHelper.Clone. The clone is meant to keep the caller's object isolated, since bound changes never reach it. But the Abs step has already rewritten the original. So even if the user cancels, a return that was stored as a negative Anzahl is now positive on the caller's side. The existing comment even says so.

The fix is to clone first and then apply Abs to myDatenInformation.Anzahl. I'll update the comment so it no longer mentions the exception. A positive or zero Anzahl behaves the same either way. Whoever reads the sign of the original afterwards probably relied on it staying negative. I should check whether any caller instead depended on the mutation. A test should open the dialog with a negative Anzahl, then assert that the passed object keeps its negative value while the form's data shows the absolute value.